The issue/return wizard page no longer builds against the current shared libraries. The dose-profile configuration options have been renamed. The property-changed attach and detach helpers also need the view-model type stated explicitly. The page should compile again and behave exactly as before. It should still read the dose profile when profiles are always wanted, or only on an alarmed return when alarm-only reading is configured. It should still keep one error-change handler on the current view model. Sibling wizard code needs the same alignment, so the issue and return flows work together again.

Right now the page reacts to binding-context changes. It detaches its Error handler, OnIssueReturnErrorChanged, from the old IssueReturnWizardViewModel, lets the base class switch contexts, then attaches the handler to the new model. Both calls rely on the compiler inferring the model type from the lambda m => m.Error. Further down, the return path decides whether to read the dose profile. It reads it when doseProfileConfiguration is IncidentDoseProfile, or when it is AlarmOnlyDoseProfile and isAlarmed is true. Per the comment, no profile is read without an issue date.

The shared enumerations and helpers have moved on. The profile options are now DoseProfileConfiguration.Always and DoseProfileConfiguration.OnDoseAlarm, so the old names no longer resolve. The attach and detach calls probably can no longer infer the model type from the lambda alone. I'll pass IssueReturnWizardViewModel as the explicit type argument rather than casting ViewModel or rewriting the lambda, because that keeps the call shape the other wizard code uses. Several using directives also look unused, or point at namespaces that have probably changed: Enumerations, the CsMobile and Output interfaces, Plugin.DeviceInfo, Alarms, Wizards and the client Enumerations. I'll drop them so they don't break the build or create ambiguity, but I still need to check that nothing in the rest of the file depends on them.

The mapping has to preserve meaning exactly. Always takes the place of the incident option and reads the profile regardless of alarm state. OnDoseAlarm takes the place of alarm-only and still needs isAlarmed. The surrounding try block and the issue-date guard stay as they are. The detach-before-attach order around base.OnBindingContextChanged must also stay, so no handler is left on a stale model.

Other files need matching updates. In the sibling page, the weakListener argument becomes positional, and TerminalMode and IssueReturnMode members are renamed. In the view model, IssueReturnRecordType.Normal becomes Electronic. A test should pin down four cases: the profile is read for Always whether or not the return is alarmed, it is read for OnDoseAlarm only when alarmed, and it is not read otherwise. It should also check that swapping the binding context leaves exactly one Error handler, on the new model.